Every caller of StartLoadingIndicator on PersistentStaticCanvas must name an indicator type, even though the BELTATO indicator is the usual choice. Callers should be able to start the standard loading indicator without passing a type. Explicitly passed types should behave exactly as they do today.

StartLoadingIndicator takes a PersistentStaticCanvas.ActivityIndicatorType as its first, required parameter. The rest are optional: dark background, message delay, message text and dot animation. It stores the type in _indicatorType, and that field decides which stop routine StopLoadingIndicator runs later. BELTATO is the first branch checked. Because the type is mandatory, every call site has to spell out the common case. The class implements ILoadingIndicator, and code that goes through that interface probably wants a plain "start" call with no type.

The smallest fix is to give the type parameter a default of ActivityIndicatorType.BELTATO. It is already the first parameter, and all the later ones are optional, so this keeps the signature valid and does not break any existing call. I prefer this to adding a second overload, which would just duplicate the body. The ILoadingIndicator declaration still needs a look. Optional values declared on a C# interface are the ones that apply when calling through it, so the interface may need the same default, and other implementers may need to match. A test should check that calling with no arguments records BELTATO, so the later StopLoadingIndicator call runs the BELTATO stop path.